The fight scene that tests build in code cannot carry a real fight from start to finish. The combat tutorial has no dialog and no steps, so the tutorial's fight, which starts from the boxers' roster, cannot be played through. Watched fights, such as a bet's match followed in the fight scene, do not reliably reach their end: punches never signal that they are over, guards and dodges can stop before the punch they answer, and a knocked-down boxer does not stay down. The scene should support both the full tutorial fight and betting fights that end on their own, so tests can cover them.

Right now the scene builder creates the tutorial as a bare CombatTutorial on a "Tutorial" child. It sets its sim and disables it, and gives it nothing else: no dialog, no label, no list of actions. The boxer config is just as thin. Every punch gets a fresh empty AnimationClip, and so does every reaction of the same name. The KO and get-up reactions get empty clips with default settings. Defenses use Loop only for "block" and Once for the low and high blocks, the bobs and the dodges. That is enough to start a scene. It is not enough for the game code to move a fight forward, because the game waits on clip events and end times.

I see three causes. The punches have no events, so nothing ever calls OnAttackFinished and an attack never ends. The defenses other than "block" play Once, but BoxerAnimator's DefenseState waits for the opponent's punch to end, so the guard has to keep going until then. A KO fall built as a plain clip does not hold its last pose while the code waits for its end time. For punches, I will use one clip for both the attack and the reaction of the same name and put an OnAttackFinished event at 0.85 on it. The punch's end then follows the reaction's end time. Two separate clips could drift apart, and the names already pair them. The ko_ reactions get ClampForever, the get-ups get Once, and every defense gets Loop.

For the tutorial I am moving the setup into its own builder. It sets relPos to 0.2 and adds a TutorialDialog view under UIRoot with a BoxCollider and NotifyOnPress, so a press on it closes the step, plus the "tutor/txt_tutor" label. It also builds ten TutorialAction steps with texts TUTOR_COMBAT_STEP_1 to 10. The first three are centred and the rest sit at the top. Steps 4 and 5 wait on WaitAttackPressed, and steps 7 to 9 wait on WaitDefensePressed. Each waiting step gets a UnityEvent bound to that method by name, using Delegate.CreateDelegate, which probably means those methods are not public. The component stays enabled so its Start, which resets the step, runs with the scene and not after the tutorial has already begun. Leaving it disabled was the old choice, and that is the trap.

Some edge cases shaped the steps. The super moves (steps 6 and 10) are told but not waited for. Their energy starts at 0 in Params and needs 50, and the tutorial's few moves, with its clock stopped, can't get there, so a wait would hang. A missed guard shows the step again, so the defense steps can repeat. The close of step 3 starts the round, and after the last step the round clock runs.

Other parts have to change with this. The roster needs a MatchLoader, with the SponsoredBy splash wired in, so the tutorial's fight can start from there. The TutorialArrow's "arrow" child in the boot scene should start inactive. The betting tests need a way to let the fight scene load instead of cancelling LoadSimulation.

A test should pin down that watched betting fights end by themselves. It should place ten bets in a row, with the quick skip between sets of three, watch each match until canSkipMatch drops within the frame budget, check that the winner matches the server's bet, collect the result, and finish with ten total bets and no exceptions. A tutorial-fight test from the roster would be worth having too, stepping through the dialog and the waited moves.